The search services each build the `pesquisa` query value by hand with their own inline escaping. The API client base already has one routine for encoding query values. Every search should encode the same way through that shared routine, so the behaviour stays in one place and cannot drift between services.

Today `PesquisarObjetivos` builds its URL with `Uri.EscapeDataString(pesquisa ?? string.Empty)`. The filiais, perfis, agrupamentos, gamificações and funcionários services repeat the same expression. The API base class already has `CodificarValor(object valor)`, which the query-string builder uses. It formats a `DateTime` in invariant culture as `yyyy-MM-ddTHH:mm:ss` and then encodes the text. It is `private static`, so the derived services can't reach it, and that is probably why each one copied the inline escaping. I'll make it `protected static` and call `CodificarValor(pesquisa)` in all of them.

Before relying on it, I still need to check how it handles null and empty strings. The old code turned null into an empty value, and that should stay true. Where `System` is only imported for `Uri`, I'll drop the using. A test should confirm that accents, spaces and `&` in `pesquisa` come out encoded as before, and that a null search still produces an empty `pesquisa=` parameter.